Several Qualatra scripts use private fields and locals with opaque names such as `_i`, `_index1`, `tmp` and `newPos`. A reader cannot tell what each one indexes or holds without tracing its uses. This makes the random texture, position and model selection code harder to follow and maintain. Each name should say what it refers to, with behaviour left exactly as it is.

In this component, `_i` holds the random index into `textures`, picked with `UnityEngine.Random.Range(0, textures.Length)`. It is then used to set `_MainTex` on every renderer. `_index1` is the clamped index into `localPositions`. It is assigned once and re-applied to `transform.localPosition` in the per-frame method, which overrides other movement. I rename them to `_textureIndex` and `_positionIndex` after the array each one indexes. Both fields are private, so every use should be inside this class; I'll still check for reflection or serialized references. `_index2` keeps its name. It feeds the position clamp and is then reassigned from `index` for `localRotations`, so a single descriptive name would be guesswork. Feeding the position clamp from `_index2` rather than `index` looks odd and deserves its own look, separately from this rename.

The same cleanup applies elsewhere. `_i` becomes `_modelIndex` where a model view is chosen. The foreach variable `tmp` over `_anim` becomes `state`. The two per-frame `newPos` vectors become `step`, because they are offsets, not positions. Since these are pure renames, existing behaviour tests are enough. At most, a check can confirm that the chosen texture and position still apply to the renderers and transform.